The code that builds the session report loops over the test session's properties by reflection, but the loop variable is called `method`. Anyone reading it assumes the loop walks methods, and the nearby "Select a method to save / post the result" text adds to the confusion. The variable should be named for what it actually holds, so the report code reads correctly and is easier to maintain. The report output must not change at all.

The report loop calls `GetProperties()` on `ts.GetType()`, so each item is a `PropertyInfo`. The code still names it `method` and reads it through `method.Name` and `method.GetValue(session)`. The `Answers` branch casts the value to `List<AnswerDetails>`. The `Title` branch formats the mode line. The last branch gives `StartTime` a short time string and `Duration` the `ToReadableString` form, and shows every other property with its plain string value. Nothing is wrong at runtime. The name is just misleading, and it collides in a reader's head with the word "method" in the user-facing prompt, which means a way of saving or posting the result, not a reflection member.

I am renaming the variable to `property` in every place it appears inside the loop, and changing nothing else. A short name like `p` or `pi` would be legal, but it says less than the full word in a block that already leans on string comparisons against property names. I am also not reworking the loop into direct property access or a fixed field order. The comment says the order from `GetProperties` is not guaranteed, and making it fixed would change the report, which is a separate decision. The variable only lives inside the `foreach`, so nothing outside this block has to change.

The report text must come out exactly as before. That includes the `Title` line, whose format string still gets extra arguments it never uses, and the per-answer details. A test that builds the report for a known session and checks that it contains the expected lines for `StartTime`, `Duration`, `Title` and the answer count would pin this down. The test should not depend on line order, because the property order is not fixed.